The machine UI config should build its database settings view model around a real database configuration object instead of keeping loose state of its own. It also has to compile against the database type enum, whose SQLite member is now spelled Sqlite.

Right now the lazily created `_DataBaseConfig` getter builds a `DataBaseConfigViewModel` with no arguments, so the view model holds its own fields and nothing ties it to a `DataBaseConfig` instance. The view model class is probably changing to wrap a model passed to its constructor, so edits go straight into a configuration object. The enum member for SQLite is also being renamed to `Sqlite`, which breaks the file-path check in the connection-text setter. I pass a fresh `new DataBaseConfig()` here instead of loading an existing one. That keeps the lazy-create behaviour and the `PropertyChanged` hookup unchanged.

The setter logic stays the same. For Access or Sqlite the text becomes `FilePath`. Otherwise it is split into "server;name;user", a masked fourth part is ignored and short input only fills the leading fields. Other uses of the old `SQLite` name still need a look. A test should confirm that a Sqlite config routes the text to `FilePath`.